Building the first pages and assigning MainPage happen on a background thread while the app's constructor blocks the main thread until launch finishes. If launch throws before any page is set, the app is left with no page. Startup should run on the main thread without blocking it, and a failed launch should land on the login page.

Right now the constructor calls Task.Run(() => LaunchApp()).Wait(). LaunchApp runs on a pool thread, so its awaits never come back to the main thread. The pages it builds and the MainPage assignment happen off the UI thread, and the main thread sits blocked until all of it is done. The catch block in LaunchApp only logs through LogController.ExceptionAsync. An early failure therefore leaves MainPage null, and the user sees nothing.

I will call LaunchApp() directly from the constructor without waiting on it. Its awaits then resume on the main thread, and page creation happens there. The cost is that the constructor now returns before MainPage is assigned. I probably need to check that the platform tolerates that brief gap. In the catch I will fall back to GoToLoginPage only when MainPage is still null, so a page that was already assigned is not replaced.

Tests should pin down two things. A normal launch must end with MainPage assigned on the main thread. A launch that throws before assigning a page must leave the login page showing.